The host and the tests look for the Unity scripts and resources in a folder named "001_Assets", but the project's assets folder is now the standard "Assets". The host should find and load the assets under that name again, and the tests should read the shipped content and packages from it.

Right now FindAssets walks up from AppContext.BaseDirectory, one parent directory at a time. In each directory it checks for a child folder named "001_Assets" and returns the first match. If none is found, it falls back to the relative name "001_Assets". Since the folder is now "Assets", the walk never matches. The fallback then points at a folder that doesn't exist, so the host can't load any content. I'll change both the probe and the fallback to "Assets". I'll keep the upward search itself, because it still lets the host run from its build output. I'll also update the header comments here and in the scene file so they name the right folder.

One edge case: "Assets" is a more common name than "001_Assets". A stray folder with that name in some parent of the output directory could get picked up first, so that's worth keeping in mind. The tests build their paths from Run.Root and "001_Assets" too, so the packaging test and MenuTests.Shipped need the same rename. The packaging test, along with the menu tests that load the shipped packages, should show that the host and the tests both resolve the renamed folder.